In the loop that collects zone swaps (`ZamianyStref`) for the current employee, the local filter is named `condition1`. That name sits right next to the outer `condition` and says nothing about what it filters. Give it a name that shows it restricts swap items to the employee, so the code is easier to read. Behaviour must not change.

Inside the foreach over `timeTrackingModule.ZamianyStref.WgData[condition]`, each iteration builds a `FieldCondition.Equal` on "Strefa.Pracownik.ID" against `Pracownik.ID`. It uses that to check whether `PozZamianyStref.WgZamianaStref[zamianaStrefa]` has any matching item. If one exists, the swap is added to `lista`. The variable holding that filter is called `condition1`, which reads like a typo or a sibling of the outer `condition`. It is really a different filter: the outer one selects swaps by date, and this one selects swap items by employee. A reader can easily mix them up.

I'll rename it to `conditionPracownik`, so it matches the domain naming and the field it filters on. It is a local variable used only in the `Any()` check a few lines below, so that is the only reference to update, and the logic stays identical. I could also hoist the condition out of the loop, since it does not depend on `zamianaStrefa`. That would change more than the naming cleanup needs, so I leave it. Existing behaviour tests for this lookup should pass unchanged.